Several things in the main window misbehave. The "what's new" version check compares version strings with the machine's number format, so on systems that use a comma as the decimal separator it misreads or fails to parse them. When a game folder holds both the combined and the separate ROM layouts, picking one in the chooser does not load that layout through the normal loading dialog. Save As does not save the project to the folder and name the user picks. Some leftover developer toolbar buttons still run test code. All of these should work as the user expects.

The startup notice compares VersionInfo.Version against the stored LastLoadVersion with Convert.ToDouble, and the default for a missing entry is "0.00". Both calls use the current culture. On a machine whose decimal separator is a comma, "0.00" does not mean zero point zero zero, so the comparison is wrong or the conversion throws during startup. Both strings are written with a dot, so I will parse both with CultureInfo.InvariantCulture. A missing entry still defaults to "0.00", so the notice still appears on first run.

The ROM-open path is a real bug. When both combined and separate layouts are present, the chooser branch calls Core.LoadRom directly with the selected type. Control then falls through to Core.StartLoadingForm, and the existing comment says rType is still NONE at that point. So the chosen layout loads outside the loading dialog, and a second load starts with no type. I could make the chooser branch return after Core.LoadRom, but that keeps two load routes, and only one of them shows progress and runs on Core's loading thread. Setting rType from crt.SelectedRomType and letting the shared StartLoadingForm call do the work gives one path. I will update both comments to match. The cancel branch keeps whatever it does now; I am not changing it.

SaveProjectAs shows a SaveFileDialog but calls ProjectHandler.SaveProject before anything about the chosen file reaches the spec. As the current comment admits, the new name only goes into LoadedPath after the save. The save therefore goes to the old location. Before saving, I will set ProjectName from the chosen file name without its extension. I will also point the project at the chosen folder with ProjectHandler.SetActiveResource, using the directory of sfd.FileName. LoadedPath is still set after the save, so later plain saves go to the new file. I still need to check that SetActiveResource only repoints paths and does not write or move data on its own.

Some toolbar handlers are leftover developer shortcuts. toolStripButton1_Click and toolStripButton3_Click open BackgroundWorkshopSF for the NG and 3S specs, and toolStripButton1_Click_2 calls the PropertyMaxGet dump routines. They should not run on a user click. I will empty their bodies but keep the methods, because the designer probably still wires them to events. Removing the buttons in the designer can happen separately.

Two edits follow from type changes elsewhere. The preferences form class is being renamed to FormPreferences, so the menu handler must construct it under that name. GetSprite on a sprite group now returns NormalSpriteDef, so the local in toolStripButton1_Click_3 must use that type. The test code already uses NormalSpriteDef with GetSprite. I will also search for any other Preferences or Sprite-typed GetSprite uses that the rename affects.

Tests should start the main window the way Program.Main does. The harness above constructs Main with no game or project loaded and guards Core's loading dialog with a timer, so a load that throws fails the test instead of hanging. I want four checks. Opening a folder that holds both layouts should load exactly once, through the loading dialog, with the chosen RomType. Save As should write the project under the chosen folder and name, and set LoadedPath to that file. The version comparison should work when the current culture uses a comma decimal separator. Startup should not throw when LastLoadVersion is missing.